The `BbztName` method builds a human-readable status label for a tax filing, but the value it returns is held in a variable called `str`. The year-loading loop near the top of the file likewise iterates with a variable called `item`. Both names are generic and make a long, branch-heavy method hard to follow. The method should keep producing exactly the same labels for every combination of report status and declaration status. The local names should say what the values are, so reviewers can trace which branch sets which label without decoding placeholders.

`BbztName` takes a report status `bbzt`, a declaration status `sbjszt`, the computed tax `sbse` and a few other values, and returns a Chinese status label. It first switches on `bbzt` to assign labels such as "报表有误" or "待申报". It then switches on `sbjszt`. For cases "5" and "8" it compares deduction results against `sbse` to choose between "缴税失败", "缴税成功" and "部分缴税". Every branch writes to the local `str`, which is declared as `string.Empty` and returned at the end. With roughly two hundred lines and dozens of assignments, nothing in the name `str` tells a reader that this is the outcome of the method. Against a name like `connectionString` declared next to it, it looks like a scratch buffer.

The fix is a rename: `str` becomes `statusName`. I chose that over something like `result` because the method name `BbztName` already suggests a status name, and `statusName` says what the string holds, not just that it gets returned. In the year-loading loop, `foreach (DataRow item in ...)` becomes `yearRow`. The loop only reads `["YEAR"]` and adds distinct values to `lst` and `txtYear.Items`, so the new name matches its single purpose.

I am deliberately not restructuring anything. The method repeats the same deduction-counting logic in cases "5" and "8", and the two copies differ slightly. Case "5" tolerates a 0.01 rounding difference and uses `else if` for partial payment. Case "8" requires exact equality and uses two separate `if`s. The "缴税中" branches also assign `" "` twice in a row. Cleaning any of that up would change behaviour or at least needs its own review, so it stays out of a naming change. Keeping the edit purely textual keeps it easy to verify.

A rename only needs care where the old name could be shadowed or reused. `str` is declared once at the top of `BbztName` and is not redeclared in any nested scope I touch. `statusName` does not collide with any other local in the method (`connectionString`, `kkclb1`, `ds`, `c`, `kkje`, `jl_fk`, `jl_hz`, `hzlx`, `wjje`). I still need to confirm that no field or property named `statusName` exists on the class, because a local with that name would hide it and could confuse later readers. Every assignment site must be renamed, including the oddly formatted `case "9"` and the unspaced `str="部分缴税"` and `str=" "` lines. A missed one would fail to compile, which is a useful safety net here. `yearRow` is scoped to its `foreach`, so it cannot clash.

Both variables are locals and the public signature of `BbztName` does not change, so no callers need editing. Reflection or data binding never sees these names. String literals and control flow stay identical.

A test should pin down that the mapping is unchanged. It should check that each `bbzt` value in the first switch and each `sbjszt` value in the second return the same label as before. That includes the paths for "5" and "8" that depend on the deduction query: full payment, partial payment, all-failed and the 0.01 tolerance in case "5". The test should also confirm that the year dropdown still receives distinct years from the dataset.